The fortune readings only cover the year period. Asking for a month or day reading, for example month with BiHe, returns nothing, so users cannot get short-term guidance. Month and day readings are needed for each of the five body/use relations (YongShengTi, BiHe, TiKeYong, TiShengYong, YongKeTi). Their wording should match the existing year texts, scaled to a month or a single day.

The fortune table in BaikaTextRepository is a list of entries keyed by period and relation, turned into a dictionary with ToDictionary on (Period, Relation). Right now it holds "year" entries for the five relations YongShengTi, BiHe, TiKeYong, TiShengYong and YongKeTi. Any lookup for "month" or "day" misses, and FindFortune probably returns null there. An existing test even asserts that FindFortune("month", "BiHe") is null, which captures the gap. The simplest fix follows the pattern already in the table: add ten entries, five "month" and five "day", one for each relation key the year entries use. Because ToDictionary throws on duplicate keys, every (period, relation) pair has to be unique. I need to check that no month or day entries already exist elsewhere in the list.

The texts keep each relation's meaning from the year versions, narrowed to the period. YongKeTi means outside pressure, so hold back. TiShengYong means drain, so limit what you take on. Month wording talks about planning. Day wording gives practical advice, such as asking for help or resting early. The test that asserts month/BiHe is null would now fail. It should move to a period that stays unsupported, such as "week", so the null path is still covered. Tests should also confirm that each month and day relation returns non-null text. Callers that build the period string probably need a look to make sure they pass "month" and "day" exactly.